The CDI curve-read decorator no longer builds against the shared Base enumerations and the async-execution library. It still refers to enum members under names those types do not define, and a sibling decorator's references are in the same state. I want it to use the names the shared types actually define, with no change in how a curve read behaves: the same polling on "not ready", the same failure paths, the same busy-retry on prepare, and the same sequence-state bookkeeping. Until this is fixed, the CDI adapter cannot be built or shipped alongside the updated Base package.

The decorator drives a curve state machine through `Execute` calls. It uses `SMCurveStateResult.Success`, `Failure` and `Pending`, and it checks `CaResult.SendError` on bus callbacks. It switches on `CaDevicePrepareCmdStatus.Success`, `PasswordMissing` and `DeviceBusy`, and it marks sequence contexts as `SequenceExecutionState.Running` before setting them to `Finished`. The sibling decorators use yet another set of names for the same concepts: `OK`, `Error` and `Wait` in one, `ResCmdExecuted` and `ResBlockExchangePending` in another, plus `TransactionFailed`, `Timeout` and `Failure_not_completed`. None of these agree with each other, which points to the shared enums having settled on one vocabulary that the CDI code was never moved to.

The target names are `SUCCESS`, `ERROR` and `NOTREADY` for the state result, `CaResult.Error`, `Success`, `Ready` and `Busy` for the prepare status, and `Executing` for the running sequence state. I keep the mapping strictly one-to-one with the old meaning. `Success` becomes `SUCCESS`. Every failure becomes `ERROR`. `Pending` becomes `NOTREADY`, so both 0xff and the 2-to-99 in-progress band still ask the state machine to poll again. `PasswordMissing`, which shares the success branch, becomes `Ready`. That matches the sibling decorator, where `Success` and `Ready` also both count as prepared. `DeviceBusy` becomes `Busy` and keeps the timed re-issue through `Sequence_PrepareRead`.

I rename rather than add compatibility aliases or an adapter enum in CDI. The shared types are the contract, and another translation layer would just drift again. I also qualify `CaDevicePrepareCmdStatus` with an explicit using alias to `PelnoLor.CommAdapter.Base.Enumerations`. Another namespace imported here probably exposes a type with the same simple name, and the alias settles which one the switch binds to without rewriting each case label. The sibling decorator gets the same alias so both files resolve the type the same way.

Changing `CaResult.SendError` to `CaResult.Error` in `GetStatusFinished_BusTask` and `PrepareCallFinished_BusTask` is the edge case I trust least. If the bus layer can now report a failure under a different `CaResult` value, that value would skip the early exit. The null and length checks would still catch an empty answer, but a non-empty garbage response would flow into the status switch. I need to look at which values the bus task actually produces. The sequence methods are also sensitive: they push and pop locals in strict reverse order. I leave the push and pop code alone and only change the `ExecutionState` value set on entry and the `Execute` result names, so resumption is not disturbed. The comment next to the `Ready` case still says "PasswordMissing"; I should update its wording so it doesn't mislead.

The other CDI decorators need the same vocabulary. One compares `base.Status` against `CaStatus.Aborting` and uses `SMCurveState.PREPARE`. Another drops an unused extensions import. The remaining files in the adapter that touch these enums need a look, because the build will fail on any one that is missed.

Tests should pin the mapping, not the names. For GetStatus, status 1 gives `SUCCESS`, 0x64 goes through `DeviceReadyHandle`, and both 0xff and a value inside 2 to 99 give `NOTREADY`. Values outside those give `ERROR` with `ResponseData.Error` set, and a `CaResult.Error` or empty response gives `ERROR`. For Prepare, `Success` and `Ready` with a response of at least six bytes give `SUCCESS`, and a shorter response gives `ERROR`. `Busy` re-issues the prepare until the timeout and then gives `ERROR`. Each sequence should end with the context in `Finished`. The end-of-transfer path should give `SUCCESS` only for status 0 with an empty payload.